The test helpers that read table cells by column tag and answer program dialogs sit at the bottom of one test file, where other test classes can't reasonably reach them. Meanwhile the detection tests carry their own static dialog hook: it is registered once and never removed, and it clicks buttons by their caption. Every test class should share one dialog-answering helper and one cell helper, each living for the duration of a test.

Right now this file ends with `Cells`, which gets and sets table cells by the column's `Tag`, and `DialogAnswerer`, which subscribes to `Window.WindowOpenedEvent` while it lives, records non-button `TextBlock` texts and raises Click on the `IsDefault` button. `DetectionTests` ignores both and keeps a static `Dialogs` class instead. That class hooks the class handler once and never unsubscribes, relying on a static `IsActive` flag that `Dispose` turns off. It joins every `TextBlock` of a window into one string, button captions included, and clicks the first button whose content is "OK" or "Да". That is two mechanisms for the same job, and the static one outlives its tests. I'm moving both helpers into the shared test file next to `TestApp`, which needs the Avalonia.Controls, Interactivity, LogicalTree and Threading usings plus ParnasData and System.Collections.Generic. Then this file's own usings probably need a look for leftovers.

`DetectionTests` will hold a `DialogAnswerer` per instance, dispose it in `Dispose`, and clear `Texts` where `Hook()` used to be called. There are some differences to watch. `First(b => b.IsDefault)` throws inside the posted callback when a window has no default button, where the old code skipped silently. Texts are now kept one per `TextBlock` rather than one per window, so the assertion using `Texts.Single()` needs checking against how many non-button texts the message box shows. The tests should still pin down that the expected messages appear and that dialogs are answered.